The production goods receipt code in CylaLia.WebAPI.Tools probably no longer compiles cleanly. The null license-plate argument passed to HelperQty is cast with a bare List<LicensePlate>, and that name may now resolve to the wrong type. It should build again without changing runtime behaviour.

In the production goods receipt path, the code attaches the line container first. It then builds a HelperQty with a null license-plate list cast to List<LicensePlate>, calls SetQuantityProperty, and runs the OnSubBusinessItemModification validation against the last container. The cast exists only to pick the right HelperQty overload or parameter type for a null argument. Elsewhere in the same Tools namespace, references are being moved from PickAndPack.PickAndPack.Manager to PickAndPack.Manager. That suggests types and namespaces are being reorganised, so a bare `List` in this file could resolve to something other than the generic collection. Which type it collides with still needs a look.

I'll fully qualify the cast as System.Collections.Generic.List<LicensePlate>. An alias or a reshuffle of the usings would affect the whole file for one ambiguous token, so qualifying this one cast is narrower. Nothing changes at runtime: the argument is still null and the call order stays the same. The check that matters is that the project compiles and that HelperQty still binds to the same constructor. A receipt test should still see quantities set and validation run on the appended line.